The Friends screen reached from the main menu does not yet work in the headless game runner. It should open and show the friend count against the table's maximum, along with the friendship points. The add tab should search teams by name and report when no team has that name. Without this, players cannot find friends at all.

Clicking HiveFriendBtn on the main menu has to open HiveFriendPanel. The panel's m_FCount label should read the current friend count over the maximum that the table allows. That line should read "0 / 50", with coloured markup. Its AddTab should reveal m_SearchFriendGroup, with an input field and a SearchBtn. Searching for a name that no other team uses should raise the common OK dialog with "No team of that name was found." The friend list itself, the points display, the search lookup and the not-found dialog text probably all need work elsewhere. I should check how the existing panels in the runner are wired before adding these. The count's maximum should come from the table rather than a literal.

The test should pin down two things: the exact m_FCount text and the dialog description on an unknown name, and then click Ok_OK2 and m_HomeButton. Those clicks let the game return cleanly to the main menu, so later tests sharing m_Game start from a known state. Searching for "Nobody" covers the not-found edge case. A real match cannot be tested until other teams exist.